Reading the DebugPrintEffectTime property on BattleConditionFunction can crash or fault when the native getter throws. The native exception should reach callers as a managed exception before anything touches the returned value. That way failures are reported cleanly instead of corrupting or crashing the process.

Right now the getter calls il2cpp_runtime_invoke, passes the returned pointer straight to il2cpp_object_unbox, and dereferences it as a bool, all in one expression. Only after that does Il2CppException.RaiseExceptionIfNecessary(obj) run. The comment next to that call already says it has to run before the result is used, but the code does the opposite. When the native method throws, the invoke result is probably null or invalid. So we unbox and dereference garbage before the exception is ever surfaced.

I'll keep the raw invoke result in a local IntPtr, call RaiseExceptionIfNecessary(obj), and only then unbox and dereference into result. That is the ordering the comment describes, and it is the smallest change. The null-check of this through Il2CppObjectBaseToPtrNotNull stays as it is. A test should make the native getter throw and assert that a managed Il2CppException comes out rather than a fault. The normal path should still return the correct bool.